The test that builds a small program against the PelmeRia library carries its own copy of the C# compile-from-source steps. DynamicObjectLoaderTests already has the same logic. Both tests should share one compile path so that compile failures are reported and handled the same way, and so that changes to that path only need making once.

Right now this test creates a CompilerParameters that references the copied PelmeRia.dll and targets Program.exe with GenerateExecutable set to true. It passes that to a new CSharpCodeProvider and asserts that Errors is empty. DynamicObjectLoaderTests has a private static Compile(source, output, references) that does nearly the same thing. It also works out GenerateExecutable from whether the output ends with ".exe", so the helper covers this case without extra work. I'll make Compile internal, so it stays inside the test assembly, and call it with Program, the exe path and the library. That also lets me drop the System.CodeDom.Compiler and Microsoft.CSharp usings here. I'm choosing this over a new shared utility class because the existing helper already fits, so there's no reason for a third place.

One thing I have to check is how Compile reports failures. It needs to fail the test when there are errors, as the old Assert.Empty did. Otherwise a broken compile would only show up later as a puzzling failure when the AppDomain loads the program. The test itself doesn't change. It should still compile, load and run Program in a separate AppDomain.